The castle, player and magic tune-up screens each keep their own copy of the same product list handling: the button, icon and level arrays, the selected product, the code that picks the first product on open, the refresh that hides locked icons and shows levels, the tap handling, and the refresh after a purchase. Any fix to that behaviour has to be made three times and the copies can drift. The castle screen should use one shared implementation of this list. Its visible behaviour and the purchase commands it issues must stay the same.

Today the castle screen declares its own serialized `m_ProductButton`, `m_ProductIcon` and `m_ProductLevel` arrays and a `m_SelectProductId` of type `PRODUCT_ID`. On init it sets up the scroll panel, resets button scales, hides the equip button and its disabled icon, and selects WALL. `updateLineUp` loops over the buttons, shows an icon only when `checkUnlockCastle` does not return LOCK, and writes each level. `purchase` refreshes money and crystal and rebuilds the info window. The player screen has the same code with `checkUnlockPlayer`, and the magic screen has it with `checkUnlockSkill`. Only three things really differ between them: the product table, the unlock check and the level lookup.

So I am moving the common flow into `BaseTuneUpManager` as `initProducts`, `updateProductLineUp`, `updatePurchasedProduct`, `selectProduct` and a virtual `setupProductInfo`. Each screen then supplies three overrides: `getProductTable`, `getProductUnlock` and `getProductLevel`. The base works with a plain int `m_SelectProduct` because each screen has its own enum. That means the castle tap handlers cast `(int)PRODUCT_ID.X`, and `GetPurchaseCommand` adds the int directly to `STATUS_CASTLE_BUY_HP`. Adding an int to an enum already works in C#, so the resulting command value does not change. I could instead make the base generic over the enum type, or have each screen pass delegates. I am not doing either: generic MonoBehaviours get awkward with Unity serialization, and plain virtual hooks match how this class hierarchy already overrides `init`, `purchase` and `GetPurchaseCommand`.

`getLevel` becomes `getProductLevel(int)`, and it casts to `PRODUCT_ID` inside its switch. The cases, including the `m_TowerAttackLevel[... - 1]` indexing for EXPLOSIVE, stay as they are. The castle screen has no special info window, so it does not override `setupProductInfo`. The base version reads the table row and calls `setupGrowthInfoWindow` with the icon, unlock state and level, which is what the removed `setupInfoWindow` did. The magic screen does override `setupProductInfo`, and that is why the hook is virtual.

I need to check one edge case. `initProducts` always selects index 0, while the old castle code explicitly selected `PRODUCT_ID.WALL`. That only matches if WALL is the first enum value and the first row of `PRODUCT_TABLE`. It probably is, since the table and buttons are indexed by `(int)id`, but I will confirm the enum order. The equip button hiding moves into the shared init. That is no change for the castle, which already had no equip.

The serialized arrays now live in the base class. Unity matches serialized data by field name, so the base fields must keep the exact names `m_ProductButton`, `m_ProductIcon` and `m_ProductLevel`, or the prefab or scene references will be lost. I will still open the castle prefab afterwards to see that the arrays are populated. The player and magic screens need the same conversion at the same time, because their duplicate fields would otherwise clash with the inherited members.

For verification, opening the castle screen should select the first product, highlight its button and show its info window with the equip button hidden. The line-up should hide the icons of locked items and show the correct level for each slot. Tapping each button should play the sound and show the matching row. Purchasing each product should issue `STATUS_CASTLE_BUY_HP` plus the same offset as before, refresh money and crystal, and redraw the info for the same product.